When a timespan is compared against a new definition, only the first old element ever gets matched against the new elements. Every later old element is compared against nothing, and new elements that run past the end of the old timespan are lost instead of being reported as a new definition. The comparison should give each old element the new elements that end within it, and treat anything left over as new, so that the reported changes are correct.

Right now a single enumerator over newTimespan.Elements is shared across the foreach over the old elements, and the inner loop is `while (newEnum.MoveNext())`. For the first old element it runs to the end. It adds to newElements only those items whose TimeEnd is at or before myElement.TimeEnd, but it still consumes the rest. So later old elements see an exhausted enumerator and never enter the loop. The final "remaining elements" loop also finds nothing, so new elements beyond the old range are never reported. I could create a fresh enumerator per old element, but that is quadratic and would hand the same new element to several old ones. I would rather keep the one shared pass and treat it like a merge.

I prime the enumerator once into a hasNew flag. For each old element, I loop only while there is a current item and its TimeEnd is at or before myElement.TimeEnd. Each such item is added unconditionally, and the enumerator is advanced. The first item that ends later stays current for the next old element. The trailing loop then drains from the current item with the same flag, so nothing is skipped or read twice. This probably relies on both lists being ordered by time, which I should confirm. An empty new timespan now simply leaves hasNew false throughout.

Tests should cover several old elements each split into several new ones, with every old element getting its own successors. They should also cover new elements that end after the last old element, which must come out as a new definition.